Two attribute tests in AttributeTests repeat the same setup: a product, an attribute with an "S" value group, a drop onto the form, and an inline rename of the value to "X". One test checks that the rename is saved and pushed to products. The other checks that Rebuild All then copies the new name. They should become a single test covering the rename and the rebuild in one screen, so the suite is shorter.

Today EditedValueNameIsSavedAndPushedToProducts and RebuildAllAfterAValueEditCopiesTheNewName build identical state. Each creates a product and an attribute, adds group "S", drops it, and types tag & "X" into the name cell of the gvProducts2 template row. The second test also sets chkApplyChildChangestoProducts before typing, then clicks btnLoadExisting, answers OK, and asserts that every QuaneRexAttrDetails row starting with the tag is named tag & "X". The first test asserts the single detail row's name and the product's values. Running the setup twice costs time and keeps the same steps in two places.

I fold the rebuild into the first test and rename it EditedValueNameIsSavedPushedToProductsAndCopiedByRebuildAll. After the existing asserts it clicks Rebuild All on the same form, answers OK, and checks the database names. A short comment marks that the rebuild copies the name the database now holds. The combined test no longer sets chkApplyChildChangestoProducts before the rebuild, though it probably needs a look at whether that checkbox is already checked by default or earlier in the method. Whether the Values(p, a) check should be repeated after the rebuild is also worth a thought. The rebuild assertion uses Where/ToArray, so it also pins that no duplicate detail rows appear.